When RefreshItems runs before the input fields are set, the view model's busy count is raised and never lowered. The view then stays stuck in a busy state. Refreshing with no input should leave the busy indicator as it was before the call.

RefreshItems calls AddIsBusy and ReleaseCurrentCancelationToken before it checks _inputFields. The existing comment says the busy count is lowered only in the finally block, and that when _inputFields is null it stays raised. That means the finally block probably sits inside the branch that does the real loading, so the null path skips it entirely and leaks one busy increment each time it runs. I'm adding an else branch to the null check that calls RemoveIsBusy. Moving AddIsBusy below the check would also work, but that changes the ordering around ReleaseCurrentCancelationToken, and I'd rather leave the non-null path untouched. I'm updating the comment to match.

The event that fires afterwards still runs on every path, including this one. A test should call RefreshItems with null _inputFields and assert that the busy count or IsBusy ends where it started. It should also check that repeated calls don't accumulate. I still need to confirm that the non-null path lowers the count exactly once, including when cancelled.